In `EstDansPeriode`, the six local week-limit tables are named `SemaineMaxAn2011` through `SemaineMaxAn2016`. That suggests each table belongs to one year. In fact, the `switch` on `iPeriode` picks the table by period, and the year only indexes into it. Anyone checking or updating the week limits can easily edit the wrong table. I want these tables named after the period they serve. The method must return exactly the same results for every period and year it handles today.

`EstDansPeriode` declares six local `int` arrays of five entries each. The values look like year-and-week codes, with prefixes running from 2011 to 2015. A `switch` on `iPeriode` chooses one array: case 2 takes the first and case 4 the second, on through case 10 for the fifth. Every other period falls to `default`, which takes the sixth. The chosen array is then indexed with `iAnnee - anneeminimum` to get `iSemaineMax`. So each array is the list of last weeks for one period across the years, and the index is the year. The names say the opposite. `SemaineMaxAn2011` reads as "max weeks for 2011", but it holds the period-2 limit for every year in the table. That mismatch is the whole problem.

The fix is to rename each array after its period: 2, 4, 6, 8 and 10 for the case branches, and 12 for the one used by `default`. I considered folding the tables into a single array indexed by period and year. That would change the code's shape and its index arithmetic, which adds risk for no benefit. The goal is only readable names, so a plain rename that leaves the values, the switch and the indexing untouched fits best. The arrays are locals of this method, so the only other references are the six assignments in the switch, and each has to follow its array.

One naming point needs care. The `default` branch serves period 12 but also any other period value that is not 2, 4, 6, 8 or 10. Naming that table after period 12 describes its normal use, and the existing comment above `default` already states the broader fallback. That comment should stay next to it. The comment about out-of-range years also stays accurate: the indexing is unchanged, so a year outside the tables hits the catch and the method returns false as before.

A test should pin down that behaviour is unchanged. For each period and each year in range, the chosen limit should match the value before the rename. For example, period 2 in the third year should still yield 201309, and the `default` branch should still yield the last table's values.